The test accessor classes in NorvaVex.Problems.TestFunctions name their parameters with a single letter `a`, both in the PrivateObject constructor and in AttachShadow. Readers cannot tell what each argument is. The parameters should carry descriptive names, consistently across all accessors, so the helpers read clearly.

Right now the LevyAdditiveMoveEvaluator_Accessor constructor takes a PrivateObject named `a` and passes it to base. AttachShadow also takes an object named `a` and wraps it in a new PrivateObject bound to m_privateType. The name says nothing about the argument. In AttachShadow especially, the comment says the object must be an instance of the shadowed type, and `a` hides that. I'll rename the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. This only renames parameters: the signatures' types stay the same, so positional callers are unaffected. Callers that use named arguments with `a:` would break, though, so that needs a quick search.

The same `a` pattern appears in the sibling accessors: SOTFData, RastriginAdditiveMoveEvaluator, AdditiveMoveEvaluator, RealVectorAdditiveMoveWrapper, SOTFDataDescriptor, RealVectorToRealVectorEncoder, SOTFInstanceProvider and RandomEvaluator. I'll apply the same two names in each, including the `new static` variants, so they stay uniform. Nothing behavioral changes. The existing tests that attach shadows should still compile and pass. No new test is needed beyond confirming the build.